The offline refund computation and the lease index write are hard to follow because several local names say the wrong thing. Amounts already returned by earlier refunds are called "paid", the prior and cumulative earning shares are called "gross" and "taken", the sale's total earning is called "earnedBefore", and the lease id read from the order index is called "cancelled". The doc comment on the directory lock retry also mentions only Windows error codes. Please give these clear, accurate names and fix the comment, with no change in behaviour, so future refund and locking fixes are easier to review.

The refund delta method works on two snapshots of returned lines: `prior`, built from `before`, and `next`, built from the cumulative request. For each original payment line it reads the earlier returned quantity and tenders (pq, pm, pb) and the cumulative ones (quantity, rm, rb). It then sums cumulative and earlier amounts separately and returns their differences as the new delta. The arithmetic is right, but the names get in the way. `paidMoney` and `paidBonus` hold amounts returned by earlier refunds, not amounts paid on the sale, so anyone reading `returnedMoney-paidMoney` is likely to think it compares a refund against the original payment. I'll rename them to `priorMoney` and `priorBonus` to match `prior` and `pm`/`pb`.

The two earning dictionaries have the same problem. `gross` holds the line's earning share at the earlier returned quantity pq, and `taken` holds the share at the cumulative quantity. Neither is a gross amount, and both are "taken back". I'll call them `priorEarning` and `cumulativeEarning`. Then the returned_items branch reads as cumulative minus prior, which is exactly what the comment above it says. In the proportional branch, `earnedBefore` is the sale's own total earning read from `sale.Earned`. It is not a value from before the refund, and "before" clashes with the `before` parameter. `saleEarned` says what it is.

I could restructure further, for example by computing the per-line delta directly instead of keeping two dictionaries. I'm holding back on purpose. The point of the comment is that taking the difference of after and before makes repeated partial returns add up to the full amount, and that reasoning only holds if cumulative and prior are each shared independently. Renaming keeps the rounding exactly as it is now. Folding the two into a single share of the difference could shift cents between partial returns.

In the lease index code, the variable `cancelled` holds the bytes read from the order index, which are the lease id it currently points at. It sits right next to `sale.Cancelled`, so the condition reads as if it tested cancellation twice. I'll call it `indexedLease`. The condition keeps its meaning: write the index when the sale is not cancelled, when no index exists, or when the index already points at this lease.

The comment on `Lock()` says only Win32 codes 32 and 33 are retried. The retry also needs to cover lock contention on Unix, which is probably EAGAIN, 11. I need to check the actual code list in `Lock()` and make sure it includes 11 before I describe it that way. The comment must match what is retried. Any other IOException is still thrown at once, and the 300 tries of 10 ms are unchanged. This belongs with the other naming cleanups going in alongside: the binding-check renames, named permission constants instead of 384 and the reused OwnerRead flag, and the corrected remainder example in Allocate.

None of this should change behaviour, so the existing tests are the guard. Still, the refund path deserves a test that pins down the invariant: two or three partial returns in both returned_items and proportional mode sum exactly to the full money, bonus and earned amounts. I also want a test where a cancelled sale leaves an order index alone when it points at another lease, and writes the index when it points at this lease or is missing.